The SimTradeConvert helpers in the simulation trade layer can only be called as plain static methods. Callers have to write SimTradeConvert.GetSymbol(code, exchange) or SimTradeConvert.ToOrderSide(side), which reads awkwardly wherever orders and replies are built. I want the common conversions (symbol, commission dictionary, order side, offset, base64 decode) to be callable fluently on the value itself. The current static-call form should keep working so nothing else breaks.

SimTradeConvert is a non-static class that holds nothing but static conversion helpers. GetSymbol trims CZCE codes. GetContractCommision builds a ContractCommision from a reply dictionary. ToOrderSide maps Short to "2" and every other side to "1". ToOffset switches on Offset, and DecodeBase64 decodes text. None of these can be called as extension methods, so call sites have to repeat the class name. To fix that I mark the class static, which C# requires before extension methods can live in it, and I put `this` on the first parameter of those five methods. Adding `this` leaves each method's behaviour and signature the same for ordinary static calls. Existing calls such as SimTradeConvert.GetExchange(...) inside GetContractCommision keep compiling.

Making the class static also forbids instance members and `new SimTradeConvert()`. I should check across the project that nothing constructs it or declares it as a variable type. I don't make every helper an extension. Methods like GetExchange take a plain string too, and making too many string extensions would clutter IntelliSense on every string. Two string extensions, GetSymbol and DecodeBase64, are already a trade-off I accept. Call sites in other files can then move to the fluent form, for example code.GetSymbol(exchange) or side.ToOrderSide(). The namespace has to be imported wherever they are used. A test should show both call forms give identical results, such as Short giving "2" and a CZCE code being shortened the same way.